Alarm rules can't be configured today for communication loss, defective pixels, dashcam video or battery trend. The alarm types exist, but no setting can carry them, so users can't route these alarms to a mailing list with a delay like other alarms. The settings need to go through serialization to and from the client.

Each alarm kind has a small subclass of AlarmSetting, such as LampDefectAlarmSetting. The subclass only sets Type in its constructor and is marked Serializable and ProtoContract with implicit public fields. For CommunicationLoss, DefectivePixel, DashcamVideo and BatteryTrend no such class exists, so no setting of these types can be created or sent over protobuf. I'll add four subclasses following the same pattern. Each constructor calls base() and sets the matching AlarmType. The defective-pixel one is named DefectivePixelAlarmSettings, plural, unlike its siblings. I'm keeping that name because other code probably refers to it.

Protobuf needs each subtype registered on the abstract base. So AlarmSetting gets ProtoInclude tags 116 through 119, continuing after WorkerPresenceAlarmSetting at 115. Existing tags stay unchanged so that stored or in-flight data still decodes. A round-trip test should serialize each new setting as an AlarmSetting and check that it comes back as the right subclass with the right Type. The base fields should survive too, including the new DeviceId. Creation code, such as factories or UI switches keyed on AlarmType, still needs a look so these types can actually be built.